When the network drops while Speech is listening, Speech does not reliably report the loss and close itself. That leaves Workspace unaware that recognition has stopped, so it cannot recover. A broken connection should produce a single "speech_disconnected" failure and leave Speech closed, just as a clean close from the server does. A gateway test should cover this case.

The receive loop in Speech already handles two endings. A Close frame and an empty message both go through Disconnect with a "speech_disconnected" error. An aborted connection probably does neither. I expect ReceiveAsync to throw instead of returning a Close frame, and that exception escapes the loop without ever calling fail. Wrapping the loop in a try lets me route that transport failure into the same Disconnect path. That is better than adding a separate error kind, because Workspace already knows how to react to "speech_disconnected". I have to make sure a cancellation from our own stop token is not turned into a reported failure. The "fatal" and oversize-message handling should stay as it is.

To test this, the gateway fixture needs a way to simulate a drop. I'll add middleware that registers each request's context.Abort on a shared CancellationTokenSource. A Drop method then swaps in a fresh source with Interlocked.Exchange and cancels the old one. Connections open at that moment are cut, while later requests in the shared fixture start unaffected. Because the fixture is shared, every connection open at the moment of the drop is cut, so the test should rely only on its own session. The new test starts listening, calls Drop, and polls the failures collection up to 100 times with a 100 ms delay. It then asserts exactly one failure with code "speech_disconnected" and that speech.IsOpen is false. That pins both the single report and the closed state.